When the configuration controller builds its screens and one sub-controller's constructor throws, the exception escapes the discovery loop, so the configuration UI probably fails to come up at all. Only that one page should be left without a screen, with the others staying usable. The failure should be written to trace output so the cause can still be found.

For each candidate type, the discovery loop walks its constructors. For every parameter it finds a concrete type with a parameterless constructor that can be assigned to that parameter. The current code instantiates the first matching type for each parameter inside the Select, via Activator.CreateInstance, before it checks whether all parameters resolved. Then it calls constructor.Invoke with no protection. If a dependency's constructor or the sub-controller's constructor throws, a TargetInvocationException bubbles out and aborts the whole registration. There is also a smaller waste: the first matching type for each resolved parameter gets instantiated even when another parameter fails to resolve and the constructor is skipped.

I want to split resolution from instantiation. First I pick the matching Type per parameter with FirstOrDefault. Then I skip the constructor if there are no parameters or any type is missing. Only after that do I create the arguments and invoke, all inside a try. I catch TargetInvocationException specifically, since both Activator.CreateInstance and constructor.Invoke wrap constructor failures in it. I log the inner message via Trace.WriteLine with the type name and a "ConfigurationController" category. I keep the break after the try, so a failing type is not retried with its other constructors. Retrying could build a half-working screen.

A test should pin down three things. A sub-controller whose constructor throws is missing from screens while the others still register. Candidate types that fail to resolve are still skipped. No argument gets instantiated when any parameter fails to resolve.